The printed reports (adult evaluation, increments, Down syndrome/adolescent, bedridden patients, unborn/newborn children and others) still get the professional's letterhead from the old user class. That class is out of step with the user data the rest of the application now relies on, so the letterhead on printed reports can differ from what the user has set up, or drift as the old class ages. All report forms should take the letterhead, and the name and profession printed with it, from the current user record. Every report should look the same as before, only with up-to-date data.

Each report form keeps its own `ClaseUsuario` field and calls `usuario.datos()` just before building its `ReportParameterCollection`. It then reads `Usumembrete11` and `Usumembrete21` into the `txtmenbrete1` and `txtmenbrete2` parameters. In this adult report that happens twice: once in the PageWidth preview path and once in the FullPage print path. Each path also builds the patient name, weight, height squared, stature, age and BMI parameters from `adulto`. Those adult parameters are not the problem. The letterhead is, because it comes from a user source the rest of the app no longer treats as authoritative.

The fix is to switch the field type to `Usuario` and load it with `obtenerusuario(24)` where `datos()` was called. The call stays in the same place, before any `Usu…` property is read, and the comments in the other forms already state that ordering. The new class spells the properties `UsuMembrete11` and `UsuMembrete21`, so those reads change too. I keep the parameter names `txtmenbrete1` and `txtmenbrete2` exactly as they are, because they must match what each .rdlc defines or `SetParameters` fails. I could keep `ClaseUsuario` as a thin wrapper that forwards to the new class. That would leave two user types in play and hide which one the reports depend on, so I replace it outright in every report form. The id 24 is hard-coded in every form. It probably identifies the configured professional's record, and that needs a look, but I pass the same value everywhere so all reports agree.

The same swap is needed in the increments report and the Down syndrome/adolescent report. It is also needed in the report with the "Masculino"/"SR." logic, the bedridden report and the unborn-children report. Each has one or two print paths, and any comment that names `usuario.datos()` should be updated. The comments mention name and profession fields read from `usuario` further down. If those exist in these forms, their property names under `Usuario` still need checking, because the compiler will catch mismatches only where the names actually differ. I also need to check what `obtenerusuario` leaves in the properties when no record matches. A null letterhead value passed to `ReportParameter` could behave differently from the old empty strings.

A test should build each report's parameter collection against a known user record. It should assert that `txtmenbrete1` and `txtmenbrete2` carry that record's letterhead lines, and that both the preview and print paths produce the same values. The patient-derived parameters, such as the name built from `sr` and `adulto.Nombre1`, should come out exactly as before.